The tests for the club's sailor tokens and the library's sailor catalogue reach those pages by calling the navigator directly with page ids 23000 and 24000, and they drive the exchange and ranking by sending messages to the controllers. A player never gets there that way: they tap the club or library cabin on their ship and then tap the page's buttons. The tests should follow the player's path, from a ship that has such a cabin to the button taps. That way a broken cabin entry point or an unwired button fails the tests.

Today SailorTokensAreExchangedForTheSailor and TheSailorCatalogueListsTheStorySailorsAndTheRanking each open their page with NavigatorManager.GetInstance().OpenPage (23000 or 24000). They then poll with Find for the "(Clone)" panel and fire the actions with gameObject.SendMessage ("OnExchangeTopItem", "OnRank"). None of that touches the cabin on the ship or the buttons on the page. A missing link from the Club or Library cabin to its page would pass unnoticed, and so would an exchange or rank button that is not wired.

To reach the page the player's way, the ship needs a business cabin of the right kind. The shipped configs have GameConfigCabinName and GameConfigCabin with empty roots. I'll add a helper that takes ShippedConfigs() and swaps those two empty entries. The cabin name entry becomes a single row with the given id, type 201, that name and level 1. GameConfigCabin gets type 201 at levels 1 and 2. It matches on the exact empty-config text, including its configMD5. If the shipped configs ever stop carrying that text, the Replace quietly does nothing and the test fails later in a confusing place, so the comment should say what it expects. The cabin ids are 2010 for Club and 2011 for Library.

Next, each 20004 reply must put the cabin on the ship. I'll use index 100 in state 4 with the cabinNameId, level 1, and profitsStatTime equal to the reply's tc of 1400000000. I expect that index 100 shows up as the first business slot, "Business0", and that a profitsStatTime equal to the current time leaves nothing to collect. Then the tap on the cabin brings up "ExtraButton" rather than a collection. Both assumptions still need checking against the ship view code. The token test already sends a 20004 with knapsacks, so I only add the second cabin there. The catalogue test has no 20004 reply today, so it gets a minimal one with the profile, a plain cabin at index 0, the library cabin, and no sailors.

The navigation goes into a small static OpenCabinPage that taps "Business0" and then "ExtraButton". The tests then pick up the panel with the existing Panel<T> helper instead of a manual StepUntil and Find on "(Clone)". I'm assuming Panel waits for the panel by name the same way the removed loop did. The actions become Tap("ExchangeButton") and Tap("RankButton"), so the button names need confirming in the panel prefabs. Tapping the cabin, rather than calling the navigator, is the point of the change. Keeping the direct OpenPage call and adding a cabin would still skip the part that can break.

The assertions stay the same. For tokens: exactly one item, Morgan (9001) with 10 held and not yet owned. After the exchange, the 21210 request carries "id":9001 and the ship has a sailor with icon 7. For the catalogue: rows 9001 and 9002, "My rank: 3", "Collected: 0/2". Tapping the rank button opens SailorRankListPanel with its RankListContainer. Both tests still end with run_.AssertCleanLog(). That check now also covers the ship loading with the added cabin configs, so a config that does not parse, or a level lookup that fails, would show up there.

The comments for SA6 and SA7 change to say that the page is reached as the cabin's page, while still naming the Navigator ids for reference. No other file needs to change, since Tap, Panel, Config and ShippedConfigs already exist in the test class.